The date-range filter keeps its bounds in two fields named nsDate1 and nsDate2. The names say nothing about which is the start and which is the end. Anyone reading the inclusive-start and exclusive-end comparison has to trace back through GetTab3Date to work it out. Please give these fields names that say what they hold, and keep the filtering behaviour exactly as it is.

Today the class declares two DateTime fields, nsDate1 and nsDate2. GetTab3Date fills them by ref when the datefilter checkbox is On. The filtering loop then truncates each one to its date part to build dtFrom and dtTo. A message's date counts when it compares at or after dtFrom and strictly before dtTo, as the comment says: from Jan 1 to Jan 3 keeps Jan 1 and Jan 2. The logic is fine. The only problem is that "1" and "2" hide the roles. I'll rename them filterStartDate and filterEndDate.

This is a pure rename, so the declarations, the GetTab3Date call and both uses in the comparison all have to change together. I still need to search the rest of the class, and probably any partial files, for other references to nsDate1 and nsDate2 so nothing is left behind. No comparison, bound or condition changes. A test should keep pinning the same behaviour: a message on the start date matches, one on the end date does not, and time-of-day is ignored.